Across the projectile scripts, the collision handlers name their collider parameter `chicken`. Yet the handlers react to bosses, asteroids and generic enemies too, so the name misleads readers. The parameter should be renamed to describe any overlapping collider. Behaviour must stay exactly as it is.

In Missile, OnTriggerEnter2D takes a Collider2D called `chicken`. It checks that collider against Tags.chicken, Tags.Boss, Tags.asteriod and Tags.Enemy. While NoEnemyInRange is set, it locks the missile's target onto that collider's gameObject. Calling it `chicken` suggests the handler only ever sees chickens, which is wrong for three of the four tags. The same habit appears in BulletSin, IceBullet, Bullet1 and Bullet2, so I'm renaming the parameter to `other` in all of them together and keeping the projectiles consistent. `other` is Unity's usual name for this callback parameter. I could have chosen something like `enemy` instead, but that would clash with the local `enemy` variables in several bullet handlers.

This is a rename only. The tag checks, the firsttrigger and totaltrigger guards, the target locking and the pooling calls all stay the same. Unity finds OnTriggerEnter2D by method name and parameter type, not parameter name, so the rename does not affect dispatch. Every use inside each method body has to change with it, or the code won't compile. A compile plus a quick collision check is enough to confirm behaviour is unchanged.